The site tree's categories do not survive a restart. A user can build categories and file their ArC Plus sites under them, but after closing and reopening the application the categories are gone. Reconnecting a site then drops it at the top of the tree or under whatever category happens to be selected. The categories, with their nesting and the sites last filed in each, should come back on the next start, and a reconnected site should land in its old category, with its ArC-16 sub-units under it. Without this, users re-sort the tree every session.

Today the Navigator starts empty. A category is a tree node with no Tag, and it exists only while the form is open. AddUnit places a new unit in one of four places. An ArC-16 sub-unit goes under its ArC Plus node when one exists. Otherwise the unit goes under the selected category, or the category of the selected site, or at the top. Nothing records where a site was filed, so closing the form loses the structure, and even within a session a disconnect and reconnect loses the placement.

I will keep the placement in the Navigator as a map from a site key to the category node. The key is the connection's host and port joined by a colon, because that is how a user identifies a site across sessions. The map is filled only when an ArcPlusUnit is added, since sub-units follow their ArC Plus anyway. It is also filled when categories are loaded. In AddUnit, the map is consulted after the ArC Plus check and before the selection. A stored node counts only if its TreeView is not null, because a category the user has deleted stays in the map as a detached node. A null value, meaning the site went in at the top, fails that test. So such a site still follows the selection. Host aliases such as a name and its address give different keys, and that seems acceptable.

For persistence, the settings class already holds ConnectionHistory as a user-scoped string, so a new user-scoped SiteCategories string holding XML fits best. Its default is an empty Categories element. Saving walks the untagged nodes recursively. Each becomes a Category element with a Name attribute, Site children for the map entries pointing at it, and nested categories. Loading rebuilds the nodes from the constructor and points each listed site at its node. Sites at the top are not written, which matches the fallback above.

There is a second path for sub-units. MainForm currently calls navSites.AddUnit with the result of AddArc16. With categories restored at startup, I want every unit to reach the tree the same way. So MainForm will just call AddArc16, and Synchronize will add any present unit that has no node when its site's ArC Plus already has one. This relies on the network manager's change notification reaching Synchronize after AddArc16. That probably holds, but it needs a check. Synchronize removes stale nodes first, then adds, so a removed-and-readded sub-unit is not duplicated. AddUnit selects each node it adds, so Synchronize may move the selection. I need to keep that in mind.

MainForm has to call SaveCategories before Settings.Default.Save on close, after the disconnect. Saving earlier would miss later renames, and saving after would not reach disk. The tests share the form-opening dialog code, so a Connect helper in the tests avoids repeating it for a second connection.

The category test should capture the SiteCategories setting and restore it in a finally block so other tests stay unaffected. The main case should add a category, connect a site into it, and close the form. A fresh form should then show the category again, and reconnecting the same host and port should place the ArC Plus under it, whatever is selected. The test should also pin down that renaming is saved under the new name. It should pin down that a deleted category is not written back and no longer captures its site.